The test harnesses that drive the programs each carry their own copy of the same setup. The mobile and base-station harnesses both lay out a private data folder: placed databases copied in, the empty database, an empty site catalogue, and the exchange folders. Tests also answer Mono message boxes with their own polling timers and reflection. The copies already differ in small ways and will drift further as more program tests arrive. The wanted outcome is one shared way to lay a program's data folder, read private fields, and answer shown windows, with the harnesses and tests using it.

Today the mobile harness has its own private LayData. It reads the placed DatabasesDirectory from the settings before overriding AppDataPath, then points AppDataPath at its own folder and creates the databases folder with an "Empty" subfolder. It copies every placed file except the SYDAFEN.Site.* databases and Metadata.xml, copies Empty/Empty.sdf to EmptyDomainDatabase, and serializes an empty List<DomainMetadata> into MetadataDatabase. Last it creates the ground-call import, JSON staging and download-zip folders. The base-station harness has a near copy that also sets the handheld paths and seeds a handheld with the project catalogue and an empty catalogue of its own. The site-list copy tests build a 50 ms Timer that scans Application.OpenForms for MessageBoxForm and pulls msgbox_text by reflection. The harness also holds a Field<T> helper for private fields.

The cause is plain duplication inside the test code. Nothing is wrong in the program itself. I want the common part in ProgramServices, where Place, SiteDatabase and Config already live. LayData will take the Config and the app-data path, and it will return the Settings it built so each caller can go on from there. Settings needs an Encryptor and the config, so I construct it directly the way the harnesses probably do. I build it twice on purpose. The first instance, before AppDataPath is changed, tells me where the build placed the databases. The second describes the new folder. Keeping that order matters: if I set AppDataPath first, the copy would read from the empty target.

The handheld part stays in the base-station harness. It is specific to that program: it sets HandheldBasePath and HandheldDataDirectory before calling LayData, then copies the projects database and writes an empty catalogue to the handheld. That is why the empty-catalogue writer should be its own public method, EmptyCatalogue, used both inside LayData and by the base station. The base station's Root field can go, since only the constructor used it and ProgramServices.Root serves.

For the dialogs I could keep each test's timer, but every future test that meets a message box or a custom dialog would copy it again. A shared Answer(windowTypeName, action) returns the Timer so callers dispose it with using. It ticks every 50 ms and passes each visible form of the named type whose DialogResult is still None to the action. A reentrancy flag matters: an action that pumps messages or shows a modal would otherwise let a nested tick answer the same box twice, or start another answer while one is running. I also add a Visible check the old code lacked, so a box being constructed or already closing is not touched. I snapshot OpenForms with ToList because answering can close forms mid-enumeration. MessageText wraps the msgbox_text lookup, and Field<T> moves out of the mobile harness into ProgramServices. Callers reach these through using static, or qualify them with ProgramServices.

Other things change with this. The mobile harness drops its LayData, Field and the usings they needed, and so does the base-station harness. The copy tests drop their Timer setup and the local Call wrapper, and call MobileProgram.Call directly. Anything else that used MobileProgram.Field should still need a look, though the using static probably covers it.

The existing mobile and base-station tests should pin this down. They should still start against fresh folders, with the site catalogue empty and the exchange folders present. The copy tests should still collect the message box texts and reach the expected result messages within their wait.